Several Czech comments in the archiver's file-list and recent-archives code show mojibake. Characters such as "ž", "č", "ě" and "ů" appear as stray symbols like "¾", "è", "ì" and "ù". The comments should read as proper Czech so maintainers can understand them.

The comments above the duplicate check, the `lFiles.Items.Add(fileName)` insertion, the `mRecent.Items.Clear()` call and the registry read of `recentArchives` contain Czech words with the wrong characters. "Vyèištìní" should be "Vyčištění", "Naètení recent souborù" should be "Načtení recent souborů", and "Vlo¾ení názvù" should be "Vložení názvů". The pattern suggests the text was once stored in a Czech single-byte code page and later read as a Western one. Only some letters went wrong; "í" and "á" came through intact, which fits that cause.

I only restore the intended letters in these comments. The surrounding code, including the `listed` loop and the registry key string, stays as it is. The first comment's last word comes out as "važen", which still reads oddly; it was probably meant to be "vložen", but I only fix the encoding here. Nothing here affects behaviour, so no test is needed. The file also needs to be saved in an encoding that keeps these characters, probably UTF-8, and other files in the project may need the same repair.